The lemonade slice colours in SlicesLevelController are hard-coded RGB values, and they are meant to match the apple, strawberry and orange circle colours. When the two drift apart, the slices no longer match their fruits. Each fruit's circle colouring should be defined once, where other scripts can read it.

Right now SlicesLevelController builds its LemonadeColorDictionary from literal Color values. slice0 is (255, 71, 71), slice1 is (255, 126, 133) and slice2 is (254, 141, 21). These are the apple, strawberry and orange colours, copied by hand. Nothing ties them to the circle code, so a tweak in one place silently breaks the other. The fix is to keep the fruit colours in one place. CircleScript is the natural owner, because it already represents the fruit circles.

I'll add a public static readonly dictionary on CircleScript, keyed by fruit name, and have SlicesLevelController index into it. Each value is an array with the main colour first, so that extra shades can be added later without breaking callers that read index 0.

SlicesLevelController's initializer reads these entries when the instance is created. A mistyped key would throw there, so the key strings need care. A quick check should confirm that each slice colour still equals its old literal.